The device model's sequences for device identification and for checking whether device data changed no longer build or run correctly against the current BrinoLin/PrireLin asynchronous execution framework. They are written as if a method could pause at a yield and continue in place. They also use old names: the CoDIA identification exception, the connection state `Open`, and the old device data state values. Both sequences need to be resumable under the current framework and to use the current names. Identification results, the one-time mismatch message and the changed-data verdicts must stay exactly as they are.

Today `Sequence_DeviceIdentification` and `Sequence_IsDeviceDataChanged` are written in a straight-line style. They start a child read, call `context.Yield()`, then test `WaitForResponse(n)` and set `BreakAfterYield` on failure, and keep going in the same method body as though execution had paused there. Identification keeps its outcome in a local `result` that starts as `DeviceIdentificationFailedException`. It becomes `Success` only when `DEVICE_ID` matches `DeviceId_Static`, and in that case it also reads `CALTEVIA_MODE` and `TEMP_WRITE_LOCK`. On a mismatch it shows an error box only if `_lastDeviceIdentError` is not already `DeviceType`, and then records `DeviceType` either way. The data-changed check reads `IM_REV` only when the connection is open. It returns early for the serial and revision cases and otherwise reports unchanged.

Under the framework we now target, a sequence probably does not continue in place after a yield. The entry point registers a `SequenceFunction` and hands the arguments to `CoRoutine.ExecuteSequence`, and the body is re-entered from the top with `ExecutionPosition` telling it where it left off. The straight-line code would therefore redo its first read on every resume. It would also lose `result`. The post-upload hook in the other file has the same problem, so I am converting it the same way so all three match.

My plan is this. The public override checks the context, registers a `_Proxy` method marked `[SequenceImplementationFound]`, and executes. The proxy unpacks `SequenceParameters` and casts them back to the original types, then calls an `_Impl` method. `_Impl` validates `ExecutionPosition`, with separate exceptions for not-started and for past the last position. It then jumps to a numbered label. After each yield, `WaitForResponse(n)` returning true means "suspended", so the method saves state and returns. Otherwise it sets `BreakAfterYield` and falls through to the code at position n. I could hold `result` in a field instead, but that would tie the state to the module instance instead of the context. Pushing it onto the context with `PushObject` before every suspension, and popping it on every resume where the position is not zero, keeps each run separate. The data-changed sequence has no locals to carry, so it can simply return when it suspends. Every exit path must also set `ExecutionState` to `Finished`, including the two early returns.

There are edge cases in the branches. After the second read, the sequence must end with `Success` whether or not that read worked, because that is what the old fall-through did. So position 2 goes straight to the end. When the mismatch message is suppressed, the code must still reach the line that sets `_lastDeviceIdentError`. And if the first read fails, the result has to stay failed. The data-changed check must still report unchanged when there is no connection or when the `IM_REV` read fails.

Along with this I am renaming to the current API. `EConnectionState.Open` becomes `Connected`. `DifferentDevice`, `DeviceDataOutdatedOrUnknown` and `DeviceDataUnchanged` become `DownloadRequired`, `UploadRequired` and `Nothing`. The identification exception now comes through an alias to the PrireLin `DeviceModelCommunicationManager`, and the imports change to match. The physical block attributes elsewhere move to `Connected` in the same way. I still need to check that the new state names mean the same thing to the callers that read the sequence result. I also need to look at whether `Running` or `Executing` is the right state name, since the post-upload hook currently uses the other one.

Tests should drive each sequence through suspension and resume at every position and check that the first read is not issued again. For identification they should cover a match, a mismatch shown once and then suppressed on repeat, a failed ID read, and a failed second read still giving success. For the data-changed check they should cover no connection, a failed read, IM_REV zero with a missing or different serial, a revision mismatch, and a match.